Analytics event categories such as "AdCategory" are typed as raw string literals in every service and view model that tracks events. A typo silently splits the analytics data into separate categories. Each category name should be defined once and referenced everywhere, so the reported categories stay consistent.

This AdMob service calls _TrackerService.TrackEvent with the literal "AdCategory" in both BannerTapped and FullScreenAdTapped. The AdEdge service repeats the same literal, and the view models do the same with "MainCategory", "EditFieldCategory", "GDPRCategory" and "NotificationHistoryCategory". Nothing ties these copies together, so a misspelling would quietly create a new category. I'm pointing every call at shared constants in GoogleAnalyticsEventConsts in the MidaDex.Mobile.Core.Configuration namespace, which means adding that using here. The namespace was previously spelled Configutation in at least one file, and that spelling needs fixing alongside this.

The constant values must match the existing strings exactly, or the reports will break on the switch date. The action names, like "AdMobServiceBannerTapped", stay as literals for now. A test should check that each constant equals the old literal and that TrackEvent still receives "AdCategory".